Clearing a field of an app, an app setting or a widget container page to null and then saving it has no effect today. The Update methods of the app data classes silently skip null fields, so the old value stays in the database. A user who empties an app's name or a setting's value gets the old text back after reloading. Saving should store a field that was cleared to null as NULL. Unchanged fields should still be left out of the update. Tests should show that a cleared app name and a cleared setting value are actually persisted.

In the Update methods of NcDbApps and NcDbAppEinstellungen, each column goes into the SET clause only when the new value is non-null and differs from the original. The comments say this openly: setting a value to null cannot be saved this way. NcDbWidgetContainerSeiten does the same, wrapping every field in a non-null check before comparing with lOriginalDo. So a string cleared to null, or a nullable int, never reaches the statement, and the row keeps its old content.

The fix is to compare with a null-tolerant static Equals against the original when one exists. When there is no original, I keep the old rule, because without a baseline a null field means "not set" and should not overwrite anything. A null value also can't be passed as a plain parameter; it has to go in as DBNull.Value, so every parameter becomes `(object)value ?? DBNull.Value`. I could simply drop the null guard entirely, but that would null out every column when no original is tracked, which is why I want the two-way condition. The ID branch can stay as it is, since the primary key is never cleared. The container-page class is written in a different nested style, so I adapt its outer guard to also fire when lOriginalDo exists. Other generated Db classes probably share the pattern and need a look too.

One edge case: if every field is unchanged, the statement still has to be handled as it is now. The trailing-comma and empty-SET logic is untouched. It also matters that Modified is reset after a successful update, so the object doesn't keep looking dirty.

For tests, I extend the existing app round-trip. I insert the app with a non-empty Bezeichnung, then set it to null together with the position changes, and assert that the re-read Bezeichnung is null while X, Y, Hoehe, Breite and Typ still come back correctly. A second test inserts an app setting with a unique Variable and Wert "alt", sets Wert to null, updates it, asserts that Modified is false, and re-reads it expecting a null Wert.